When a personal contact is added through the add/edit contact dialog, its entry is saved with an unknown source type rather than being marked as personal. Entries created this way should be recorded as personal contacts, consistent with other provider-0 recipients, so code that distinguishes personal contacts treats them correctly.

In the helper that writes an entry into _addEditRecipientList, each email becomes a recipient with provider id 0, and the helper trims the address again itself. However, it passes SourceType.Unknown. Provider id 0 means a personal contact, and elsewhere personal entries carry SourceType.RST_PERSONAL. So an added contact has an id that says personal but a source that says unknown. Anything that checks Source will probably mishandle it. I'm using the existing RST_PERSONAL value rather than deriving the source from the provider id somewhere downstream. The caller knows exactly what it is creating, so stating it at creation time is the simplest fix.

All other fields stay as they are. A test should add a contact with two emails, for example a padded first address and a second one. It should then assert that every resulting item has ProviderId 0, Source RST_PERSONAL and the "Last, First" display name, that the addresses are trimmed, and that only the first email is the default.